In the DollyZoom demo component, holding the space bar makes the transition flip direction over and over instead of reversing once. A real key press is down for several frames, so the zoom stutters back and forth rather than snapping to the end and heading the other way. One press should give exactly one jump-and-reverse, however long the key is held, and a test should cover a realistic held press.

The component checks Keyboard.GetKeyState for space against ButtonState.Pressed, and each time that holds it sets accumulatedTime to zero or Duration and flips transitionSign. Judging by how the keyboard script describes a key going down on one frame and then being held, Pressed probably means "still held" and Down means "went down this frame". If so, a held key fires the block on every frame it is held and reverses each time. The fix is to trigger on ButtonState.Down, the state that covers only the frame the key goes down. I could keep the last state in the component and detect the edge myself, but the keyboard probably already reports that edge, so extra state would be redundant.

The current test hides the bug because its scripted keyboard reports Pressed on frame 2 only, which no real key does. I'll make the script report Down on frame 2, Pressed on frames 3 to 5 and Up otherwise, and run 7 frames rather than 4. The test keeps the check that Fov(3) lands between 0 and 10 after the jump. It then asserts that the FOV grows on every frame from 4 to 6, covering both frames where space is still held and the frame after release. That is what proves there is only one reversal.